Today anyone who knows a user ID can open the password reset reply page and set that user's password without being signed in as an admin. The page should require an admin session and send other visitors to admin sign-in. Separately, several people registering at the same moment can be handed the same new ID. Each registration should get its own ID. The registration and password-reset tests should also be updated to cover both behaviours.

The reset reply page's Page_Load reads UserID from the query string and fills the form, and nothing checks who is asking. Other admin pages call ar.AdminRight() at the top of Page_Load, so I'll add that call here rather than write a new check. That keeps the redirect target and the session rules the same as on the rest of the admin pages. The existing reset tests open the page from a fresh Browser, so they need to go through the admin browser instead. I'll add a test that a fresh Browser gets no btnUpdate on the page and that the response points at /Admin/AdminLogin.aspx.

AutoNewStrID reads StrDate and IntDate from BS_CreateNewID, works out the next number, then writes it back. Two requests can read the same row before either one updates it, and then both get the same ID. The test file comment even says the tests run serially partly for this reason. A transaction with row locking would also be an option, but that means changing the db helper's connection handling. A static lock around the whole read-and-update is smaller and covers concurrent requests inside one app. It would not cover several servers, which probably doesn't apply here. Inside the lock, any reader or connection left open by an exception would block later callers or leak connections, so the db helpers (Fill, the ExcuteCommandSql variants) need their close calls moved into finally blocks, and the reader-returning one needs to close its connection when it throws. The login page and the OleDb schema read need the same treatment.

For the test, I'll register eight unique users in parallel from separate Browsers, check that every response is OK, and check that each user shows up as a row in the admin list. The comment about serial execution should be changed so it only mentions the shared site, database and admin session.